The helper that runs an action, closes any message box it raises and reports whether one appeared exists only inside the cluster-loading tests. The protocol tests now also need to check that a rejected file shows a message, so that helper should be shared by every test class rather than copied into each one.

The cluster-loading test class has a private static MessageShown. It starts a 50 ms Timer, runs the action, and on each tick looks through Application.OpenForms for a form whose type name is "MessageBoxForm". If it finds one, it sets a flag and closes the form. The truncated-cluster test uses it to assert that FastOpen warns. The protocol tests are about to check that opening a text file through menuItem2 shows "Protocol File Invalid" and leaves Stim and Current1 unchanged. They need exactly this helper.

Copying it into a second class would let the two copies drift apart. I will move it into FileDialogDriver instead. That static class already answers file dialogs with the same timer pattern and holds Get. Its summary needs to mention that it now closes message boxes too. The protocol tests probably reach its members unqualified through a using static, since they call Get and Answer that way. Here I will call it as FileDialogDriver.MessageShown, and the body stays exactly as it is. The existing test should still pass unchanged, with the message box detected and the counts still reading "N0:18".